The item-drop code in SpiderHpBehaviour, and the matching code in the other entity behaviours, is hard to read because of its local variable names. The string form of the money total is called "mone", and every object popped from a pool is named as if it were the pool itself: moneyPool, diaPool, keyPool, hpPool, mpPool. A reader can easily think these locals refer to the PoolManager pools rather than to the single item being dropped. I want clear, consistent names in every entity that drops items, with drop behaviour left exactly as it is.

In SpiderHpBehaviour, the money drop gets the total from player.getTotalMoney(this) and turns it into a string. For each character it parses the digit into coin_count[i], then pops that many coins from the money pool. Each coin gets initData(transform, (len - 1) - i, i), so the digit's position picks the coin tier. The diamond, key, HP and MP drops all work the same way. Each one returns early if checkRandom(rate) fails. Otherwise it pops one object from its pool on PoolManager and calls that item's initData(transform).

The trouble is only in the names. "mone" looks like a typo. The locals that hold a popped GameObject take the pool's own name, so diaPool sits right next to PoolManager.instance.diaPool. That makes each line read as if the pool were being set up, not one item from it. I will use moneyText for the string, and moneyObj, diaObj, keyObj, hpObj and mpObj for the popped objects, so that "Pool" refers only to the pool itself.

The same block appears, nearly word for word, in ObjectBehaviour, GoldBoxBehaviour and EnemyBehaviour. This suggests moving it into a shared method on AbstractEntity. I am holding back on that for now. The behaviours differ around the edges, and EnemyBehaviour does more work after the money loop. Merging them would make this a behaviour change, not a rename. So I will rename across all of them in one pass, using the same names everywhere. That covers EnemyBehaviour's damage and critical popups too, where damagePool, criticalPool and the oddly named "dex" get the same treatment. Other behaviours with the same block probably need the same change and still need a look. I also need to check that none of the new names clash with a field or another local in these classes.

Nothing should change at runtime. The calls, their arguments, the early returns and the digit loop stay the same, including the empty TryParse branch. A test should fix drop behaviour for a known money total: the number of coins popped per digit and the tier passed to initData. It should also check that each chance drop pops exactly one object when checkRandom passes and none when it fails. These checks should give the same results before and after the rename.